When a new versus week starts, the versus screen gives the player no sign of how the last season went. The server sends the season's result and reward, but the versus scene does not act on it, so the weekly reward box never opens and the new-week grade effect never plays. The box should open once when the player enters the versus screen after a season ends. It should show the last season's number, rank, games played and weekly reward, and closing it should show the new-week effect. Buying and then picking the second roster from the versus screen also needs test coverage.

Right now `VersusSceneProtocol` handles join, cancel, matching and history itself and passes every other message to `GlobalProtocol`. That includes `E_VERSUS_REWARD_RESULT`. `VersusScene.Refresh` only applies `VersusMode.SetInfo` for non-friendly modes. So the season result may be stored somewhere, but nothing on the versus screen turns it into the weekly reward box. At a new season the player just sees the fresh week.

I can't open the box as soon as the reward packet arrives, because the mode's info might not be current yet. The box should show the same `VersusInfo` the screen is about to show. So the scene protocol handles the reward result itself. It passes the packet to `GProtocol.OnRecv_E_VERSUS_REWARD_RESULT` for parsing and sets a `tempVsReward` flag on `VersusManager`. `Refresh` already runs when the mode info lands, so it checks the flag there. If the flag is set and the mode has info with a `resultInfo`, it clears the flag and opens the box with that info. Clearing the flag at that point means the box opens once per season, not on every later refresh. The null checks cover a reward that arrives for a mode with no info or no result: the flag stays set and nothing opens.

The new check in `Refresh` sits outside the friendly-mode guard, so it runs for every mode. It only acts when that mode's `GetVersusInfo` returns something with a result. Friendly should never get one, but I'll keep that in mind. I put the logic in the scene, not in `GlobalProtocol`, because the box belongs to the versus screen. If the reward arrived in another scene, I'd rather the flag waited than the box popped up somewhere unrelated. Whether anything else consumes the flag still needs a look. The test server probably needs a way to jump ahead a week so the reward packet gets sent; the test uses `versusWeeksAhead` for that.

The tests should pin the whole flow. On the first load the box is absent. After the week moves ahead, the box appears, and its `curInfo` is the same object as `vsAction`. Its `seasonNo` and `rank_Point` match the season and rank recorded before. `playCount` is zero and the reward list is empty, since no games means no weekly gold. The manager's `seasonNo` has advanced by one. Closing the box leaves an `EffectVersusGrade` of type `NewWeek`.

Alongside that, I want to cover the roster flow from the versus screen. At first `playRoster` is 1. Choosing roster 2 asks to buy it. Confirming it charges `ROSTER_ADD_CASH` and makes roster 2 valid, but does not change `playRoster`. Picking roster 2 again then sets `playRoster` to 2, and the roster button reads "Roster B".